The IFC exporter no longer builds, because it refers to enum members that no longer exist. The plumbing fixture and air terminal kinds have been renamed: fixtures are now Lavatory and WaterCloset, and air terminals are Supply or Return. The exporter still needs to map each kind to the right IFC predefined type, so that exported models stay correct.

SanitaryType currently switches on PlumbingFixtureKind.Basin, Toilet, Urinal and Sink. None of Basin, Toilet or Sink exists in the new PlumbingFixtureKind enum. That enum now has Lavatory, WaterCloset, Urinal, FloorDrain, WashingMachine, RoofDrain, BalconyDrain and Other. The air terminal export tests for AirTerminalKind.Diffuser, but that enum now has only Supply and Return. I map Lavatory to WASHHANDBASIN and WaterCloset to TOILETPAN, and Urinal stays URINAL. Sink has no equivalent, so I drop that arm, and every kind without an arm falls through to NOTDEFINED. I do not invent new IFC mappings for drains or washing machines. For air terminals, Supply becomes DIFFUSER and Return becomes GRILLE. That follows the old Diffuser-or-GRILLE split, on the reading that supply outlets are diffusers and return openings are grilles.

Other code already uses the new member names, such as the foundation kind in the importer and the AC unit kinds. It has already had the same sweep, but I still check that the whole solution builds. A test should check that each fixture kind gives the expected IFC type string, with FloorDrain giving NOTDEFINED, and that a Supply terminal is exported as DIFFUSER and a Return terminal as GRILLE.